Subscribing to and unsubscribing from the repository-updated event from several threads at once can corrupt the listener list. It can also register with, or unregister from, the file repository service twice or not at all. Listener bookkeeping should stay consistent under concurrent add and remove.

The custom add accessor checks whether repositoryUpdatedListenerList has a Count of 0. If it does, it registers OnRepositoryUpdatedEvent with the repository service for dicomHomeDir, then adds the handler to the list. The remove accessor drops the handler from the list and unregisters with the service once the last listener is gone. None of this is synchronized. Two threads adding at the same time can both see an empty list and register twice. An add racing a remove can leave the service registration out of step with the list. The list itself is probably not thread-safe.

I'll take a lock on repositoryUpdatedListenerList around the whole body of each accessor. That makes the check, the register or unregister call, and the list change one atomic step. Locking only the list operations wouldn't be enough, because the count check and the service call have to happen under the same lock. The list is a private field, so it is a reasonable lock object. Code that reads the list while raising the event probably needs the same lock or a snapshot, and that still needs a look. A test should fire concurrent subscribe and unsubscribe calls and check that exactly one registration and one matching unregistration reach the service.